The string description of this device object, in namespace Squirrels, is cluttered. Each status flag and the audio port is first copied into its own throwaway local and only then appended, which makes a simple ToString-style method long and repetitive to read and maintain. I would like the method tidied so that each field is appended directly. The text it returns must stay exactly the same, including the "isRecent" label used for isRecentDevice and the field order, so that logs and anything parsing this output are unaffected.

The method builds a description in string_. If Id is not null it appends " Id: " and the Id. It then appends a labelled value for isAudioEnabled, isRecentDevice (labelled " isRecent: "), isActive, isAudioConnected, isMirroringConnected, isMediaConnected, and finally AudioPort, which it concatenates into the return value. Every one of these goes through a local named after the field with a trailing underscore, like isAudioEnabled_ or AudioPort_. The local is read once and then discarded. That doubles the length of the method without adding any behaviour.

I will call ToString() directly on this.isAudioEnabled, this.AudioPort and the rest, and keep the same String.Concat calls, labels and order. Calling ToString on a bool or int member gives the same result as calling it on a copy. I could also rewrite the method as a single interpolated string or a StringBuilder. But that would change the structure more than I need, and it could move spacing or formatting. Keeping the existing Concat chain makes it easy to see that the output is the same. The members involved are probably plain fields or simple getters. If any of them is a property with side effects, it is still read exactly once, in the same order, so nothing changes there either. The null check on Id stays as it is.

Nothing else needs to change. A test should build an instance with and without an Id and with a mix of true and false flags and a known AudioPort. It should then assert the full expected string, to pin down the labels, the leading spaces, the "isRecent" wording and the field order.